The state-specific dialogs opened from the Wisconsin forms (the error list, the scratch pad and the help viewer) get their state code by slicing characters out of the form's control name. When a form's name does not carry "WI" at that spot, the dialogs open for the wrong state. A name shorter than seven characters makes the call throw instead of opening the dialog. Every such dialog in these forms should always open for Wisconsin, whatever the form is named.

In the validation handler I call valvaNix with this.Name.Substring(5, 2) as the state and the rest of the name after the five-character prefix as the form name. The scratch-pad and help handlers pass the same two-character slice to frmZentaNexScratchPad and frmHelpShow. This only works when every form name follows one fixed pattern. The existing comment about sample names shows how easy it is to get this wrong. A name that breaks the pattern sends a wrong code. A name shorter than seven characters throws ArgumentOutOfRangeException before the dialog opens. Every form in this namespace is a Wisconsin form, so I pass the literal "WI" everywhere. The same edit goes into each sibling form that has the slice in its dialog calls. A shared helper that parses the name more carefully is an option, but the state never varies here, so parsing would just keep a guess alive.

The second argument to valvaNix still comes from Substring(5, Length - 5), so that call still needs a name of at least five characters. I am updating the comment to say so. Comments elsewhere that still describe "characters 5 and 6 of the form name" become stale and probably need rewording too. A test should open each of the three dialogs from a form whose name lacks "WI" at positions 5–6 and confirm the dialog receives "WI". It should also confirm that a five- or six-character name no longer throws, and that valvaNix still receives the suffix after the prefix as the form name.